When a reverse-geocoding answer ("RetrieveLocation") comes back, the UI fills in the city for a matching start or end location filter. If a filter holds a position with no radius, this throws instead of being skipped. Such answers should be handled without crashing.

The result handler decodes the start filter text with Settings.DecodeMapPositionWithRadius. It checks that at least two items exist and compares the first two against locationResult.RequestedPosition. On a match it rewrites the field with Settings.EncodeMapPositionWithRadiusAndCity, passing encoded[2] as the radius. A comment there already notes the mismatch: the guard ensures only two items, but the code reads a third. If a field holds just latitude and longitude, the position compares equal and the index read throws. The end filter uses the same guard, and its matching branch probably reads the radius the same way.

The fix is to require three items in both guards. That matches what the rewrite needs. A two-item field then falls through, the answer is dropped for it, and the end field is still checked. I could default the radius instead, but I don't know which value would be right, so skipping is cleaner. The stale comment goes away. A test should send a matching answer to a field without a radius and expect no exception and no change. A field that has a radius should still get the city.